The FNV-1 offset basis and prime are written out by hand in every generated Ebx type's GetHashCode. Some files use -2128831035 and 0x1000193, others use unchecked((int)2166136261) and 16777619. Reviewers have to check each literal by eye, and a typo in any one file would quietly give that type a different hash. I want each of these constants defined once and used by name everywhere, with every hash value staying exactly as it is now.

In this file, GetHashCode starts from the signed offset basis -2128831035. For each of nine fields, in the same order as in Equals, it multiplies by 0x1000193 and XORs in that field's hash, letting the multiply wrap in the default unchecked context. Other types do the same thing with different spellings of the literals. Some cast 2166136261 inside an unchecked expression, some use 16777619 in decimal, and the single-field types fold the first multiply into one expression. These are all the same numbers, but nothing enforces that. I plan to add a small shared holder with Init and Prime and point every site at it. I prefer that to a helper that takes a list of fields, because each method keeps its exact step order and allocates nothing.

Init has to be an int constant equal to -2128831035. The one-line unchecked(FNV1Hash.Init * FNV1Hash.Prime) sites then stay constant-foldable and wrap the same way they do now. If it were a uint, the arithmetic would be promoted and these sites would no longer compile. The files that aren't shown still need to be checked, and so do any stray literals. A test should pin the hash of a known instance of this type and of a single-field type to the values they produce now.